Block instances do not publicly expose a property descriptor for their parent edit record, so shared code cannot refer to that property the way it does for other widgets. The file also needs `PropertyType` to resolve unambiguously so the model keeps compiling.

The block instance class already keeps private static getters for its parent edit record (`_parentEditRecordGetter`, `_previousParentEditRecordValueGetter`). These are probably set up in the static constructor, since they have no inline initializers. What it lacks is a public descriptor for that property. I plan to add a public static readonly field typed as `ParentEditRecordPropertyDescriptor<WebBlockInstance>`, named like the `…PropertyDescriptor` fields on other model classes. I will initialize it in the same static setup as the existing getters. Making the private getters public would leak internals. It would also bypass the descriptor pattern that callers expect.

Separately, `PropertyType` is becoming ambiguous across the model, because another namespace in scope probably now defines the same name. Several sibling files therefore alias it to `BridaNia.MetaModel.Enumerations.PropertyType`, and I will add the same alias here rather than fully qualify every use. Other files also hit `TypeKind`, `IWidget` and `WebBlock` collisions, and I still need to check whether this file has any of them. A test should confirm that the descriptor reads and writes the parent edit record the same way the existing getter does, and that an instance with no parent edit record is handled.